The map configuration form's layer and label editors do not work against real map files. Changing a layer's label position, size, font or colour, a label shadow colour, or a class fill or outline colour should rewrite only that setting in the encrypted map file. Today these editors use a different key from the one the rest of the application uses to read and write that file. They fail to find their markers and can write value lines nothing else can read. Each edit should change only its target value and leave a file the normal reader opens cleanly.

Each routine in this part of frmMapConfig2 follows the same pattern. It reads the map file line by line and decrypts each line with DeCrypt to get strLine. It copies the line through until it meets the layer's marker, such as "#LAY_" & lyrName & "_LABEL_SIZE". It then writes a new value line built with Crypt and reads and drops the old value line. The loop runs until strLine equals "#END_MAIN". The class colour and outline colour routines add an inner loop. After the class expression line matches className, they copy lines until "#END_CLASS" and replace only this layer's COLOR or OUTLINECOLOR line.

The problem is the key argument. Every Crypt and DeCrypt call here passes a literal placeholder string instead of the key the file was written with. With the wrong key, no decrypted line equals a marker, a class name or "#END_MAIN". So the edit never happens, and the outer loop does not end on the sentinel. It relies on the line counter mentioned in the comments, which probably leaves a truncated or padded temp file behind. If a marker did somehow match, the new value line would be encrypted under the placeholder, and the real reader would get garbage for that setting.

The fix is to pass the application's actual key string in every Crypt and DeCrypt call here, for both the read side and the write side. The two must agree. Otherwise the marker is found, but the value line written back is unreadable. I am keeping a literal at each call site to match how the neighbouring routines are written. Moving the key into one shared member would stop this drift from recurring. But it would touch every partial file of the form and some other handlers, which is a broader refactor than restoring working behaviour.

The same key appears in several other parts of frmMapConfig2: the join-table routines, the extent, units and projection writers, and the label min and max scale handlers. Each carries its own differently spelled placeholder. All of them need the same real key, or edits from one tab will still break files for another. I also still need to check Button6_Click and any other reader of this file, so that nothing still decrypts with a stale placeholder. If some map file was saved through one of these routines while the placeholder was in place, its value lines would not decrypt under the real key. That is probably rare, but it is worth knowing when a user reports a setting that will not load.

Edge cases follow the existing structure and do not change. The COLOR line is written from myColor.R, G and B as decimals, and alpha is not stored. In the class colour routines, every class whose expression line matches is handled, not only the first. Lines read inside a class loop do not count toward the cap. Since marker comparisons run under Option Compare Text, a correctly decrypted marker in a different case still matches.

A test should take a small map file encrypted with the real key. It should run one editor, for example the label size routine with a known size. Then it decrypts the output line by line and checks several things. The marker is kept, the following line reads "SIZE " plus that value, every other line is unchanged, and the output ends at "#END_MAIN". A second case should use a file with two classes sharing the same expression. It should confirm that both get the new COLOR line and that a different layer's COLOR marker in the same class is left alone.